Several Lua-driven test classes each carry their own private helper that turns a Lua snippet into a callable function, and the copies do not agree: some wrap the body as a vararg function, while the network tests expect a complete function expression. The helper in the Lua helper tests is one more copy of this. I want one shared way for all these tests to build a Lua function from a body that reads its arguments from `...`, so the scripts look the same everywhere and a change to how snippets are wrapped only has to be made once.

Right now `LuaHelperTests` has a private static `Func(LuaScriptMgr, string)`. It runs `mgr.DoString("return function(...) " + body + " end")` and casts the first result to `LuaFunction`. Three places in this class use it. The first is the role-data test, whose script unpacks `regular, career, activity` from `...`. The second is the panel test calling `GetComponent`/`GetAllChild`/`GetType`. The third is inside the `Assert.Throws<LuaException>` check for an unknown component type. `ConfigTests` has the same code under the name `Function`. `NetworkTests` has a `Func` that only prefixes `return`, so its callers pass whole `function(...) ... end` text. That is the inconsistency I want to remove.

I'm putting one copy on the shared test start class, next to `Start()`, because every one of these test classes already calls it to get a state. That class then needs `using LuaInterface`. I'm keeping the vararg-wrapping form rather than the bare `return` form. Most callers already write their bodies that way, and it keeps each script short. For this file, the private method's wrapping is exactly the shared one's, so the change is only the deletion and qualifying the three calls. No script text changes. The network tests need their bodies rewritten to unpack from `...`. The config tests only need the rename at each call site.

The existing assertions here should keep holding unchanged. The role-data results come from the same Lua code. The panel call should still return the `UIEventListener`, a child count of 1.0 and `typeof(UITexture)`. The unknown-type case still only fails at `Call`, not while the function is built, so the `LuaException` message should still contain "no component type Nope". The `ParseAttrTable` and `GetConfigDataInt32` checks use `mgr.DoString` directly and are unaffected.